The typed `input` command cannot reproduce what a player actually types. Before setting a field's text it strips leading and trailing spaces, so a name like "Hero " reaches the game as "Hero". Checks that should reject such input, such as the avatar name check, never see the space and cannot be exercised. The text should be exactly what follows the target after a single separator, spaces included.

Separately, `show` lists pages and popups but not the top bars currently on screen or their labels. Those should appear too, so a script can see everything the player sees.

Today `Run` calls `Trim()` on the whole line and then splits it into words. The `input` handler then looks for the target word starting after the length of "input". It takes everything after the target and trims it again. Spaces a tester types on purpose are therefore lost twice: once in `Run` and once in the handler. The scenario I want to cover is a player typing "Hero " into the avatar name popup. The game should refuse that name and leave `userName` empty. Through the command it arrives as "Hero" and is accepted, so the refusal can't be tested.

In `Run` I will only strip the trailing CR/LF, so a line read from a file or stdin loses its line ending and nothing else. Blank-line and comment detection then moves onto the split words. An empty or all-whitespace line gives zero words, and a comment is a line whose first word starts with "#". That keeps the old behaviour for both cases without trimming the raw text.

Because the line may now start with whitespace, the old search offset of "input".Length is no longer correct. I will find `words[0]` in the line first, then search for `words[1]` from the end of that match. The text starts one character past the end of the target, which skips the one separator. That separator can be a space or a tab, since both split words. Any further spaces belong to the text, as typed. If the line ends right at the target, `at + 1` would run past the end. Clamping it with `Math.Min` to the line length gives an empty string, and the comment already allows empty text. I considered quoting the text instead, but that would change how existing scripts read. "Exactly one separator" is simple to explain in the command summary, so I will update that doc line.

For `show`, I will go through every `TopBarUIManager` among the live components. For each one I will write a "top bar:" line per activated bar, using `GetCountOfActivedUI` and `GetActivedTopBarUIByIndex`, and then that bar's labels. This goes between pages and popups, and I will adjust the summary comment to match. Those two accessors probably behave as their names suggest, but I still need to confirm they index from 0 up to the count.

The test should pin down the difference precisely. It logs in and skips the tutorial through pause and the message box OK, then waits for the name popup. It inputs "Hero " with a trailing space and hides the popup, and expects `userName` to stay empty. It then inputs "Hero" and expects the name to be saved. That proves the space gets through to the game's check rather than being lost in the command layer.